A diagram whose Start shape arrives with an empty IncomingPoints array, not a null one, must still yield a test case that starts from that shape. Start detection should depend on having no incoming connections, however the serialiser sends that. Otherwise scenarios are silently lost.

DiagramScenarioGenerator builds scenarios by walking from start shapes along their connects. The tests in this class so far probably build shapes in a way that leaves IncomingPoints null on the start shape. Some clients may send an empty array instead. I still need to check how the generator picks its starting shapes. If it tests for null rather than for no entries, a start with an empty array is never treated as a start and GetTestCases returns nothing. I have no evidence either way yet, so I want a test that fixes the expected behaviour whatever the current check is.

I use the smallest case that shows the problem: a Start shape with an empty incoming array and one outgoing point, 10, joined by that connect, built with the existing Connect helper, to an End shape whose outgoing array is empty. The test asserts there is exactly one scenario and that its ScenarioDescriptionString is "Start > End > ". The empty outgoing array on End also covers how the walk ends. If the generator fails this, its start detection has to treat null and empty the same way.